The panel's graphics model no longer builds against the current libraries. The boundary-curve filter refers to a selection-filter member that no longer exists; the boundary curves of surface concepts on a panel are drawn through a helper that is no longer reachable the way it is called; and the child filter uses a visibility value that is out of its scope. The class should compile again while keeping its current behaviour when the boundary-curves filter is applied.

When the panel builds its graphics, it draws the boundary curves of each surface concept on the panel by calling `CreateSurfaceBoundaryCurvesGraphics` as an extension method on `this`. It reaches that method through the `OBBEBEX.One.Commons.Mathematics` import. That route no longer resolves. I'll call the static `GeometryHelper.CreateSurfaceBoundaryCurvesGraphics` and pass the model as the first argument, with the same factory, view cases, `Colors.Undefined` and surface concept. The old import then becomes unused, so I drop it. The frame-curve graphics probably need the same fix for `GetPointList3D`.

In `ApplyViewFilter`, the check against `SelectionFilterEnum.BoundaryCurves` fails because the enum names this entry `Limits`. This looks like the same renaming that turns `Openings` into `Opening` for cut-outs. I'll switch to the current member rather than add an alias. The local function `ApplyFilterOnChild` sits at method level, after the `return`, but it reads `visible`, which is declared inside the `if` block. That variable is out of scope there, which is a compile error. I'd rather pass `visible` in as a parameter than move its declaration outward, because that keeps the mesh-only logic unchanged and makes its input explicit.

Edge cases stay as they are. Only `MeshGeometryModel` children are affected, so the panel's lines are left alone, and any other filter type still falls through to the base class. A test should apply a `Limits` filter entry, check that `true` is returned and that mesh children follow the combined visibility while line children do not, and check that another filter type reaches the base behaviour.